Date conversion into a configured CRM time zone goes wrong in two ways. When no adjustment rule covers the date, the value is silently left unconverted. The daylight-saving check also uses the machine's local zone rather than the target zone. Converted dates should follow the configured zone's own rules.

Right now the code gets the TimeZoneInfo by id and picks the adjustment rule whose DateStart–DateEnd range contains the date. It uses First(), so when no rule matches it throws. The surrounding catch swallows the error, and the date comes back unconverted even though the zone itself is valid. That hits zones with no rule for that year, or with no rules at all. Separately, daylightSavingDelta is decided by dateTime.Value.IsDaylightSavingTime(), which asks the local system zone, not timeZoneInfo. Dates can therefore be off by the delta whenever the server and the target zone disagree on DST.

I'll switch to FirstOrDefault and apply the rule's DaylightDelta only when a rule exists and timeZoneInfo.IsDaylightSavingTime says the date is in DST. Before that call I mark the date's Kind as Unspecified, so a Utc or Local Kind isn't first converted away from the value being judged. The rest of the conversion I leave alone. Tests should cover a zone or year with no matching rule, a date in DST in the target zone only, and inputs with Kind Utc and Local.